Media type names in the program editor are inconsistent. The same kind of media goes by more than one name, such as Image and Picture, and the names do not line up with the type strings stored on widgets. Previews and property panels can pick the wrong handler or none at all. All code should use one consistent set of media type names that match the stored widget types.

This method maps each MediaStoreType to a MediaTypeEnum: pictures to Image, video to Video, audio to Audio, PDF/Word/PPT to Document, and Excel to Table. Elsewhere, widget types are strings. PlayListEditViewModel reads them back with Enum.TryParse, and the preview helper compares them with MediaTypeEnum.X.ToString(). So the enum member names themselves act as the serialized type. Mismatched or duplicate names break that round trip. The preview helper already writes Picture in one branch and compares against Image in another.

I am settling on the names that match the widget type strings (PICTURE, VIDEO, AUDIO, TABLE, GIF, COLORFUL_TEXT and so on) and updating every switch and comparison. I prefer this to adding a translation layer, because the string-to-enum parse only works when the names match exactly.

PDF, Word and PPT now map to OfficeControl. The property panel still switches on Document to reach GetOfficePropertyControl, so that path and any other Document users need a look.

Tests should pin down:
- each MediaStoreType maps to the expected member;
- ToString and TryParse round-trip for each member;
- a video preview copy becomes a PICTURE-typed widget.